In the static Game class, the helper that rotates a named object about its Z axis is called `Set`. That name suggests it assigns a value, but it actually adds a rotation. Give it a name that says it turns the object, so the setup code around `rotatePick0`–`rotatePick2` reads clearly.

The private static helper `Set(string name, float angle)` looks up an object with `Find` and calls `transform.Rotate(0, 0, angle)` when the object exists. `Rotate` is relative, so the helper adds to the current rotation. It does not set an absolute angle. Read at the call sites, `Set("rotatePick0", 90.5f)` looks like an assignment, and a later reader could reasonably expect that calling it twice gives the same result. It does not. Renaming it to `Turn` makes it plain that it rotates by an amount.

The alternative is to keep the name `Set` and change the body to assign `localEulerAngles`. That would change behaviour, which is not what is wanted, so I only rename. The three calls for `rotatePick0`, `rotatePick1` and `rotatePick2` in the setup method have to follow the rename. The helper is private, so other references in this file probably need a quick look, but nothing outside the class can reach it. Behaviour stays identical: the same angles are applied, and missing objects are still skipped through the null-conditional.